The nested-detail code in braneTra.Common that walks an entity's child collections and sets or detaches their row states is hard to read. Local variables have names like arrObj, curObjList, iCurObjLst and objCommand, which say nothing about what they hold. The same loop appears in several methods, so the confusion is repeated. Please give these locals names that describe their role, for example the copied list of children, the current child, the child as a BaseEntity, and the DbSet for the entity's type. Behavior must stay exactly the same, because this code decides what gets saved or deleted.

I'm looking at three helpers that walk each navigation member of an entry and handle its child collection, and at the row-state methods they call. The first helper calls SetRowStateByChanges, the second calls SetRowState, and the third calls DetachRow. Each helper returns early if the member or its current value is null. It then copies the enumerable into an ArrayList so that attaching or deleting does not change the collection while it is being enumerated. Next it gets an entry for each copied item, skips items that are not BaseEntity or have an empty strRowState, and calls the relevant method. The row-state methods take the DbSet for the value's runtime type through _context.Set(type) and switch on strRowState ("Delete", "Added", "Modified"), attaching, adding or setting the entry state.

The problem is only naming. arrObj does not say it is a snapshot of the children. curObjList is a single element, not a list. iCurObjLst looks like an interface-typed list but is the element cast to BaseEntity. objCommand is a DbSet, not a command. Because the same pattern is copied into three methods, a reader has to decode the same misleading names three times. That matters in code where the details of Attach versus Add decide what hits the database.

I'll rename arrObj to children, the loop variable to child, iCurObjLst to childEntity, and objCommand to dbSet. I'm considering pulling the copy-then-iterate loop into one shared helper, since it is clearly duplicated. I'm not doing that now, because the three copies differ slightly before the loop. Two of them look at member.CurrentValue as BaseEntity, and one returns immediately if it is a BaseEntity. Each also calls a different per-row method and does something different afterwards. Merging them would mean passing delegates around and would make a pure rename into a structural change. I'd rather keep this step purely mechanical so it is easy to check. I'm also leaving names like obj, objList and member alone, to keep the scope small.

Edge cases are mostly about not changing meaning by accident. The snapshot into children must stay; the existing comment explains why, and I keep it. The null/empty strRowState skip must stay identical. In one row-state method, dbSet is assigned but, as far as the lines I'm touching show, not used in the switch. I'll rename it for consistency rather than remove it, so nothing else in that method shifts. I also need to check that the new names don't clash with anything in scope. child and children are only declared inside each lambda or method body. dbSet needs a check against any field or parameter of that name in the class.

Nothing outside this file should need to change, since all of these are locals. The method signatures SetRowState, SetRowStateByChanges, DetachRow and DetachNestedDetail stay as they are.

For verification, the existing save paths should still behave the same. I want a test with a parent that has a child collection containing an "Added", a "Modified", a "Delete" and an unmarked child. It should assert the resulting EntityState of each entry after the nested-detail pass. It should also check that deleting a parent detaches its children's pending changes. If those tests pass before and after the rename, the change holds.